Tests drive LAT's forms and dialogs through a test helper, but a test cannot tell whether a message box actually appeared. We need to check, for example, that when the data file is lost after startup, New warns the user once that no patient was created. The helper should report how many message boxes it closed.

Today WithDialogs runs the action with a timer ticking every 100 ms. On each tick it walks Application.OpenForms, closes any form whose type name is MessageBoxForm, and hands each modal LAT form to onDialog once. It returns nothing, so a test can only check that the action finished without hanging, not that a warning was shown. I'll make it return an int that counts the message boxes it closes. That keeps existing callers working, since they can ignore the result, and avoids a separate out parameter or a second helper.

The edge case is double counting. Close on a message box may not take it out of OpenForms right away, so the next tick could see the same form again. Counting only forms that are still Visible should keep one box from being counted twice. The new test starts the main frame, closes GLOBAL.dataconn, calls CmdNew through the dialog helper and asserts that exactly one message box appears. Exactly one, not at least one, so a repeated or missing warning fails the test.